In the loop that works out which screens are currently open, the variable holding each screen's expected dock tab text has the vague name `text`, right next to the `texts` list it is checked against. The two are easy to confuse. The name should make clear what the value holds, with no change in behaviour.

The method first copies each `MainForm.wnvBar.Items[i].Text` into a `texts` list. It then walks `ScreenList.List`, calls `GetScreenDockTabText` on each screen's component, stores the result in a local called `text`, and adds the screen to `screens` when `texts.Contains(text)` holds. With `text` and `texts` sitting side by side, the loop is hard to read at a glance: it is easy to take the single value for an element of the collection, or to mistype one for the other. The comment already calls the value the expected tab text, so I am renaming the local to `tabText`.

This is a pure rename. The declaration and initial `string.Empty` stay as they are. The value is still assigned inside the loop and tested with `Contains`, so there is no new logic or edge case. The local is declared in this method, so nothing outside it has to change. No new test is needed. Any existing check that the open-screen list matches the bar items should pass as before.